The constant field operator does nothing today. Decoding never puts the template's constant value into the message, and it always claims a presence-map bit. Decoded messages should carry the constant from the template, and only an optional constant should consume a presence bit. Otherwise presence maps are misread and constant fields go missing from decoded messages.

Right now ConstantOperator returns default(int) from both Encode and Decode, so it reports offset zero and never touches the stream or the message. IsPMapBitExist and IsFieldNullable both return true, which its own comment says just repeats the base result. The sibling operators (copy, default, increment, delta) are getting real behaviour and a constructor that takes the template's XmlElement, so the constant one needs the same constructor and real logic. A constant value lives only in the template and never in the stream, so Encode simply hands back the offset it was given. Decode checks IsPresent(pmap). When the bit is absent it returns the offset unchanged. When the bit is set it sets Item.Current to InitialValue, calls AddField, and still returns the offset, because no bytes are read.

A presence bit exists only for an optional constant, so IsPMapBitExist becomes !IsMandatory. That is the important edge. A mandatory constant must take no bit and must always be added, which probably depends on IsPresent returning true when there is no bit. I still need to check that in BaseOperator. I am dropping the empty Reset and the IsFieldNullable override so the base versions apply. Tests should cover three cases: a mandatory constant decodes to the template value and leaves the offset unchanged; an optional constant with the bit clear is left out of the message; and encoding writes no bytes.